InteractiveMeteor has no test covering its segment lifecycle. When its segment is switched on, a meteor should fly along its move direction while spinning. When the segment is switched off, it should return to its starting position and orientation so the level resets cleanly. Without a test, a meteor could drift or keep its spin after the segment turns off, and nothing would catch it.

The space tests already exercise other hazards through Host and Engine, but none covers InteractiveMeteor. The meteor seems to depend on an AstroidFactory with rock prefabs, so the scene needs one. It probably caches its transform when activated and restores it when deactivated. Whether the restore happens synchronously on SetActive(false) still needs a look. I'll assume it does and assert right after the message, because that is the behaviour the level reset relies on.

The test should start from a non-trivial pose: position (5,0,0), a 45° yaw, forward movement, speed 10 and rotationSpeed 90. That way a restore that only resets position, or that resets to identity, would fail. After SetActive(true) and ten frames, the rotation should differ from the start by more than a degree, which proves the meteor actually turns. After SetActive(false), the position must equal the start exactly. The rotation must come back within 0.01°, because quaternion comparison has float noise. Host.NoExceptions guards against errors hidden in the component's update loop.